The plugin's log sink maps levels badly. Fatal events land in Warn and lose their exception. Debug and Verbose events also land in Warn, and exceptions on Warning events are dropped. Fatal should go to Error with its exception, Debug and Verbose should go to Debug, and Warning should keep its exception. That way severity and stack traces reach the plugin log intact.

Right now the sink renders the message with `_formatProvider` and then checks for an exact `LogEventLevel.Error`. Only that level reaches `PluginContext.Log.Error`, and only there is the exception passed on. Information goes to `Info`. Everything else falls through to `Warn` with just the message, so a Fatal event with an exception shows up as a plain warning and the stack trace is gone. The cause is the equality test plus a single catch-all branch.

I'll change the Error checks to `>= LogEventLevel.Error` so Fatal takes the same two paths, with and without an exception. After the Information branch, anything below Information (Debug and Verbose) goes to `PluginContext.Log.Debug`. That leaves only Warning for the last two branches: `Warn` with the exception when there is one, otherwise plain `Warn`. The comparisons depend on the enum's order, Verbose up to Fatal. Rendering still happens before the level check.

The test has to set the minimum level to Verbose, or Debug events never reach the sink. It should check that Debug prints as a "Debug:" line, that Fatal prints as Error with its exception text, and that a Warning with an exception keeps that exception.